Tests that skip the intro tutorial start from a save where the new player has no hero. A real player who finishes the intro owns the tutorial hero, has it in the team, and has the tutorial cube opened. Skipped-tutorial saves, and tests that only need that starting hero, should match that state. Otherwise the tests exercise a save no player can reach.

SkipTutorials today only sets the skippedTutorialGUI and skippedTutorial flags and marks every tutorial in CONFIG_TutorialsGUI as done. The intro tutorial also hands out a hero and consumes the tutorial cube, and none of that happens here. So a "skipped" save has no hero, and the pending gacha_tutorial cube still sits in the save. I'll factor the hero grant into its own helper. It unlocks the hero named by CONFIG_Game["tutorialHero"] through ConfigManager.UnlockHero, which I expect also puts it in the team (worth checking), and sets gacha_tutorial to 0. SkipTutorials calls it first.

Keeping it separate matters. Tests for heroes, versus and menu pop-ups need a hero but not necessarily skipped tutorials, so they can restart with World.Restart(World.GiveTutorialHero) instead of BootToMenu. The daily-cube test then has to zero gacha_tutorial alongside gacha_daily. Tests should pin down that Goku is owned and levels from exp, and that no leftover cube flags the attention icon.